Custom JSON converters working with the packed writer can only write through the higher-level property helpers. They need token-level writes, such as starting and ending objects or emitting property names. Those writes must land on the same output stream, in order, so the writer matches what the packed reader now exposes.

PackedJsonWriter derives from JsonWriterWrapper and implements IJsonWriter. It wraps a text writer and offers helpers such as WriteTypeField. A converter that wants to write raw structure has no typed way to reach it. It would have to cast to the wrapper or build a second writer, and then interleaved output could fall out of order. The reader side is getting a Tokens view that returns the reader itself, so both views share one position. The writer should mirror that with a Tokens property typed as IJsonTokenWriter.

I return this rather than a separate wrapper object. A separate object would need its own reference to _textWriter and could get out of step with the state JsonWriterWrapper tracks. Declaring IJsonTokenWriter on the class means every member of that interface must be satisfied. I still need to check which members JsonWriterWrapper already provides and add any that are missing. A test should mix Tokens writes with property helper writes and read the result back through PackedJsonReader.Tokens.